The segmented IAP offer widget on the main menu is not wired up. Tapping it does not open the special offer window, and buying the offer leaves the widget in place. Widgets that carry no data, such as the daily deal, should also be ignored when a purchase completes. Tapping the widget should open the offer window on the segmented offer, and a successful purchase of that offer should end the widget.

Today HandleOnIAPSuccess switches on widgetViewModelData.widgetType and reads an IAPScheduleData only for the existing widget types, ending with SPECIAL_OFFER. It dereferences widgetViewModelData without a check, so a widget with no data, like the daily deal, would probably throw when any purchase succeeds. I'll return early when the data is null. For IAP_OFFER I'll compare iapPrize.productId with the offerBundle.iapID on IapOfferWidgetViewModelData. If they match, I'll clear bookKeepingLoadData.widgetIapOfferList and call OnFinish so the widget ends. The offer system probably resets the segmented offer on its own, so the widget only has to drop its entry.

For the click, the SPECIAL_OFFER branch sets the current offer to the scheduled data and pushes EnumState.IAP_SpecialOffer. I'll add an IAP_OFFER branch that pushes the same state but calls SetCurrentIapOffer(null). I'm reusing the existing window instead of adding a separate one. I still need to confirm that the offer window copes with a null current offer by falling back to the segmented offer, because its Refresh returns early when the offer is null. Tests should check three things: a null-data widget ignores purchases, a matching product id clears the list and finishes the widget, and a non-matching id leaves the widget alone.